The placeholder test for queue products without images mixes two payload shapes: a product with an empty Images list, and a product with no Images key at all. The test should pin down only one thing: a product whose Images list is empty shows the seller "noImage" placeholder.

Right now ProductWithoutImages_GivesThePlaceholder is a Theory with two inline cases. One is "{}", where Images is missing entirely. The other is an empty Images array. Both are deserialized into FactorProductQueueDto, and both are expected to produce the single noImage.png URL from ImagesList. Those are different situations. With "{}", Images probably stays at whatever default the DTO gives it, possibly null. With the array case, Json.NET fills in an empty collection. Tying both to one expectation makes the test claim more than the one case it names.

I am turning it into a Fact that deserializes only the empty-array payload and asserts the same placeholder list. I am not keeping a Theory with one InlineData, because that adds noise for no gain. How ImagesList handles a missing key still needs a separate look, and it deserves its own test if that shape can occur.

The assertion should stay exact. The result must be a one-element sequence holding the full placeholder URL, not just a non-empty list.